The tab bar control ignores the mouse. Clicking a tab does not select it. Moving the pointer over tabs shows no hover highlight. Leaving the control does not clear the hover state. The handlers for clicking, hovering and leaving exist on the control but never run. The tab bar should respond to pointer clicks and hover the same way other navigation controls do.

The control has three private subs: ccQuavitoTabBar_MouseClick, ccQuavitoTabBar_MouseMove and ccQuavitoTabBar_MouseLeave. They already hold the intended logic. MouseClick looks up the item under the pointer with _BtnCol.GetItemAtLocation and skips empty space and disabled items. MouseMove updates the hover only over enabled items and keeps the previous hover elsewhere. MouseLeave resets _BtnCol.HoveredIndex to -1. None of these subs has a Handles clause, so nothing connects them to the control's events. The paint override calls quavitoPaintItems, but no pointer input ever reaches the item collection. The logic inside the subs looks correct, so the fix is in how they are connected to the events.

I could wire them with AddHandler in the constructor, or override OnMouseClick, OnMouseMove and OnMouseLeave. Adding Handles Me.MouseClick, Handles Me.MouseMove and Handles Me.MouseLeave is the smallest change, and it matches the existing names, which follow the designer's event-handler pattern. Before relying on Handles, I still need to check that nothing else in the partial class, such as the designer file, already subscribes these subs with AddHandler. If it does, each event would fire twice. A test should click an enabled tab and check that the selection changes. It should click a disabled tab and empty space and check that the selection stays the same. It should move over an enabled item and check that HoveredIndex follows the pointer. Finally, it should raise MouseLeave and check that HoveredIndex returns to -1.